The ocean grid builds a brand-new Mesh every frame and only swaps it into the MeshFilter, so old meshes pile up and are never destroyed. The ocean should keep reusing a single mesh across frames while still regenerating its geometry each frame.

Today Generate assigns a fresh new Mesh to both the field and the MeshFilter on every call. The doc comment on the field even admits that the previous mesh is only replaced, not destroyed. Unity meshes are native objects, so each frame leaks one until something unloads unused assets. I could destroy the old mesh before making a new one, but that still churns an allocation per frame. The simpler fix is to create the mesh only when the field is null, which happens on the first frame, and then refill that same mesh afterwards. The name assignment and the vertex/triangle rebuild stay as they are. I update the doc comment to describe the single reused mesh.

The existing job test currently asserts NotSame between the meshes from two frames, which encodes the leak. I rename it and flip it to Assert.Same. I keep the checks on the first and last triangle indices so the test still covers the grid layout. One thing I still need to check is that reassigning vertices to a mesh that already has triangles doesn't trip Unity's index validation. That should be fine while the grid size stays constant, but it is worth a look.